The hour counter's alarm link page offers every alarm signal, not only intrusion alarms. Users can link unsuitable alarm types to an hour counter. The page should list only intrusion-type alarms, the same as the intruder zone function does.

Today the hour counter view model builds LinkPageAlarms with LocalGroupHelper.GetFilterAlarmSignals() and passes no argument. So the filter probably does not narrow by alarm type, and every alarm signal shows up as a candidate. The intruder zone manager already calls the same helper with an AlarmType, and it moves to AlarmType.Intrusion in this same round of work. The hour counter should follow that convention and not keep its own unfiltered list. The fix is to pass AlarmEnum.AlarmType.Intrusion to GetFilterAlarmSignals. The other arguments stay as they are: this, true, true. The command, output and feedback pages are left alone.

Existing projects may already have non-intrusion alarms linked in FxModel.LocalAlarms. How the page shows links that no longer pass the filter still needs a look. I also need to confirm that Intrusion exists in the AlarmType enum, since the alarm defaults in other files are being reworked too. A test should check that the hour counter's alarm page offers intrusion alarms and hides other types.